On a phone, the mouse-driven joystick stops moving the creature once a second finger touches the right side of the screen. The phone's mouse position follows that other finger. The stick should keep following its own finger, so walking still works while the player uses another finger.

While the stick is touched, PlayerJoyStickMouse checks Input.mousePosition.x < Screen.width / 4 before it moves anything. On Android or iPhone the mouse position is emulated from touches, and it can follow a different finger than the one holding the stick. With a second finger at, say, x 800, the check fails and the creature stops walking even though the stick finger is still in the left quarter. moveJoyStick already relies on TouchPosition, which is probably kept up to date from the stick's own touch. So I'll choose between TouchPosition and the mouse by platform. TouchPosition is used when Application.platform is Android or IPhonePlayer, and mousePosition everywhere else. Desktop behaviour stays the same. I could track a fingerId the way PlayerJoyStick now does, but reusing TouchPosition keeps the check consistent with moveJoyStick.

A test should set the platform to Android and put the mouse at the other finger's spot on the right. It should add two touches, one of them the stick finger near the left, then step a couple of frames. It should assert the creature is in walkFW and has moved away from the origin.